The web update check fails when a proxy is configured, because a plain host:port proxy setting is rejected when a URI is built from it. Separately, the update download leaves its HTTP response and stream open if reading fails partway. Proxy updates should work and connections should always be released.

When a proxy is configured, the code joins Options.Address and Options.Port into a string, passes it to WebProxy, and then calls new Uri(px) on the same string. A value like "myproxy:8080" has no scheme. The Uri constructor probably either throws or reads the host name as the scheme, while WebProxy's string constructor accepts host:port and builds a valid address. So I take newUri from myProxy.Address instead of parsing the string a second time. Whatever uses newUri further down then gets the same address the proxy uses. A test should set a host:port with no scheme and check that newUri has the right host and port and that nothing throws.

Also, the response is closed only through response.Close() at the end of the try block. If the Read loop throws a WebException or IOException, the response and its stream stay open. Since HttpWebRequest limits connections per host, the next update attempt can hang. Wrapping both in using blocks releases them on every path, and the read loop itself stays the same.